In the brief risk prompt, double-clicking a message in the message list does nothing. Users expect a double-click on a message to open that message's detail, the same detail view the existing show-detail action opens.

Today the constructor of the brief risk prompt fills RiskPromptBoss.Messages when needed and loads RiskPromptBrief.xaml. Nothing hooks a double-click on the "messages" ListBox, so the only route to a message's detail is through ShowDetailCommand bound elsewhere. The comment I want to leave says the ListBoxItem takes the press itself. That probably means a handler or binding on an inner template element never sees the double-click. So I attach to the ListBox's MouseDoubleClick after LoadComponent, looking it up with GetElementByName.

In the handler I walk up from e.OriginalSource with TryFindParentWPF to the enclosing ListBoxItem and pass its DataContext to ShowDetailCommand. I don't use SelectedItem, because a double-click on empty space or the scrollbar would then reopen the last selection. If the original source isn't a DependencyObject, or no item is found, nothing happens. A test should check that double-clicking a message opens that message's detail and that double-clicking blank list area does not.